Two event handlers in the template dialog have names that don't say what they handle. The handler for the template type combo box's SelectedIndexChanged is named as though it follows the template selection. The handler attached to the template combo box's TextUpdate event carries "Validated" in its name, though it runs on every keystroke, not after validation. Readers get the wrong idea about when and why these run. They should be renamed to match their controls and events, with no change in behaviour.

Right now OnTemplateSelectionChanged is wired to templateTypeComboBox.SelectedIndexChanged. Its comment says the type box is a DropDownList, so it is really about the template type. That name is easy to confuse with OnTemplateEntrySelected, which handles the template combo box's own SelectedIndexChanged. OnTemplateEntryNameValidated is wired to templateComboBox.TextUpdate. Its doc comment already says it fires per keystroke, reporting "A" then "Ab", so "Validated" misleads. It suggests the Validated event, or a check that has already run. I'll rename them to OnTemplateTypeSelectionChanged and OnTemplateEntryNameTextUpdate so each name states its control and event. I'm not changing the wiring to a real Validated event, because the comment describes the per-keystroke behaviour as it is, and this is only a naming cleanup.

Besides the method declarations, the only things to update are the two subscriptions in the designer-style initialisation code, since these are private handlers. I should still search the project for any other references, including designer files, so nothing fails to compile. The bodies stay untouched; OnTemplateEntryNameTextUpdate still just calls UpdateTemplateEntrySelection. No new test is really needed. A build plus any existing dialog tests should confirm the type box and the name text updates still reach the same logic.